Islands built by the scene setup come out with too few or no objects after the island generator stopped scaling the random abundance value down by 0.01. The scene's abundance curve was shaped for that tiny input range, so it no longer lines up with the 0–1 value the generator now reads. The local player is also registered before it is fully set up and active. Object density should follow the configured range again, and the player should be registered once the scene is complete.

Today the `Line` helper takes an optional `end` and builds a straight curve from 0 to `end`, with the slope divided by `end`. Only `objectAbundanceCurve` passes an `end` (0.01f), because the generator used to evaluate the curve at a random value between `minObjetAbundance` and `maxObjectAbundance` times 0.01. The generator now evaluates the raw value, which here ranges from 0 to 1. So the abundance curve should span 0 to 1 like the others, and I can drop `end` from `Line` rather than keep a parameter that only served the old scaling. Other callers still need a check, but every other call in this builder already passes two arguments. A test should pin down that the number of spawned objects equals the curve evaluated at the abundance times the vertex count, capped at the triangle count, and that this count is more than a quarter of the triangle count.

Player registration currently assigns `Mirror.NetworkBehaviour.localPlayer` right after `Make`, before the layer, collider size, child objects and root activation are done. I am moving it to the end of `Build`, after every root is set active, and going through `StartLocalPlayer` so that whatever startup it does probably sees a finished, active player. The ship test setup changes the same way, registering the player only after it is activated.